The resident tests carry journey numbers that mean nothing to a reader. The class summary starts with "J13 to J18", and each test name has a prefix such as J13_ or J16_. The other test classes have the same numbering. A number says nothing about the behaviour under test, and it has to be kept in step with whatever list it came from. The summary and the test names should describe behaviour only, so the test runner output can be read without a key.

The summary of ActorTests opens with "J13 to J18:" and then lists what the class covers: residents' stats, texts, choices, ideas, bubbles and the enemies they see. The six facts are named J13_StatsComeFrom…, J14_TipsAndDescriptions…, J15_ListsConditionsAndActions, J16_AFallenResident…, J17_Bubbles… and J18_TheNearestReachable…. The part after each underscore already says what the test checks, so the prefix only points back to an outside numbering. It also forces a naming style that no other identifier in the class follows.

I am removing the "J13 to J18:" lead-in and keeping the rest of the sentence, with "Residents'" now capitalised. I am also removing each J-number prefix and leaving the descriptive name as it is. I considered renumbering instead, or putting the journey as a trait on each fact. Either way the tie to an outside list stays, and nothing here seems to need it. The same cleanup goes across the other classes: UtilsTests, MapTests, RewardTests, BuildTests, UITests and InputTests. Where a summary gets its meaning from the numbers alone, such as "J1's screens" or "the map side of J11", I reword it in plain terms rather than just deleting the numbers.

The test bodies, attributes and assertions stay exactly as they are, so behaviour does not change. Two things need checking. First, that no two facts in a class end up with the same name once the prefixes are gone; the suffixes here are all distinct. Second, that nothing filters or refers to tests by their old J-names, such as a run script or documentation, which I still need to look at. After the rename, the whole suite should still find and run the same number of tests.